If the gold monster is tapped quickly just before it leaves, it can stay dimmed. A hit fade is still running when it exits, and later appearances of the creature keep that faded colour. It should always leave, and come back, at full colour.

Each tap on the gold creature starts a fade on `_monsterImage`. When the event ends, the exit code in `MainGameGoldEventView` (the GoldMonster branch) calls `_monsterImage.DOKill()` before the slide-out. `MainGameGoldMonsterView` does the same on exit. A plain kill stops the tween where it stands. If a tap lands while the previous fade is still running, the image is frozen at whatever partial colour it had, and nothing resets it for the next appearance. The fix is to kill with completion, `DOKill(true)`. That jumps any running fade to its end colour and still stops the shake so it does not fight the slide-out. I prefer this to resetting the colour by hand, because the tween already knows its end value. I change both views so they behave the same.

The test runs in chapter 2 and waits until the gold event is playing. It then taps repeatedly with 0.2 s gaps and finishes with two back-to-back clicks, so a fade is still mid-run when the event ends. Once `IsPlayingEvent` turns false, it asserts the image colour equals `Color.white`.